This procedure is harder to read than it needs to be. Its constructors wrap each data store lookup in a cast that adds nothing, and the checks that flag bad clock-in/clock-out marks compare against zero written as `Convert.ToDecimal((int)(0))`. That buries four simple business rules in punctuation. The related data store helper has the same kind of clutter. I want these files tidied so the logic is easy to review. Behaviour must not change: the same data stores get resolved, and the same error messages get raised for the same inputs.

Both constructors resolve three data stores, TELLAVIO_MASTER, Master and Default, through `context.GetDataStore`. Each result is cast explicitly to `IGxDataStore` before it is stored in the matching field. Further down, after `pr_default.close(0)`, four conditions look at `AV64Ent1`, `AV65Ent2`, `AV66Sal1` and `AV67Sal2`, and also at `AV60SDTCronograma.gxTpr_Hmid`. When one fires, it writes a message into `AV14sdtCalculoHoras.gxTpr_Errores`. The messages are: "Tiene marcas pero no tiene cronograma", "Tiene entrada pero no tiene salida", "Tiene salida pero no tiene entrada" and "Tiene segundo horario pero no tiene primero". Every comparison of a mark against zero is spelled `Convert.ToDecimal((int)(0))`.

Neither form carries meaning. The literal `0` is already an `int`, so the `(int)` cast does nothing and overload resolution lands on `Convert.ToDecimal(int)` either way. The comparison value stays decimal zero. The data store cast is only redundant if `GetDataStore` already returns `IGxDataStore`, or a type assignable to whatever the fields are declared as. I still need to check the signature and the field declarations before dropping it. If the method returns a broader type, removing the cast would fail to compile rather than change behaviour, so the compiler will catch a wrong assumption.

I am keeping the change mechanical. I could rewrite the checks more idiomatically, for example comparing against `0m` or `decimal.Zero`, or pulling the four rules into named helpers. But changing only the noise keeps the expressions line-for-line recognisable against the existing logic. That makes review straightforward and leaves the `&&`/`||` grouping exactly as it is. Operator precedence in these conditions decides which message fires, so I want to leave the parentheses structure alone. I will only strip the inner cast.

The helper for the related cursor gets the same treatment. `getCursors` builds a one-element array through a local variable. I can return it directly with an array initializer holding the single `ForEachCursor(def[0])`. The helper also has an explicit `IDataStoreHelper.setParameters` implementation that just forwards to `base.setParameters`. That is redundant only if the base class already satisfies the interface member. I need to confirm that the base type implements `IDataStoreHelper.setParameters` itself, and does so in a way the interface mapping still finds once the explicit override is gone. Otherwise the class would stop compiling, or would silently dispatch differently.

The edge cases are about preserving the zero checks exactly. A mark of exactly zero must still count as absent, and any non-zero value, including negative ones, must still count as present, because the tests are `!=` and `==` against zero. For a decimal, `0` and `0.0` compare equal, so scale differences do not matter here.

A test should exercise the four rules with fixed inputs and assert the exact messages added to `gxTpr_Errores`. The inputs are these cases:
- `Hmid` zero with one non-zero mark, which raises the missing-schedule message.
- Entry set with exit zero in either pair.
- Exit set with entry zero.
- Second pair set while the first pair is fully zero.
- All four marks zero, which should add none of these four messages.

A construction test that both constructors populate the three data store fields would cover the cast removal. For the helper, a check that `getCursors` returns a single `ForEachCursor`, and that parameter setting still reaches the base implementation, pins down the rest.